Several test classes each carry their own copy of the same page helpers: walking the element tree, opening shell content, pressing a popup button, waiting for a condition and waiting for a popup. The copies have already drifted, since only some report the failing line. The tests should share one set of these helpers.

Right now AppShellTests defines its own Tree and Open. SessionTests, ModuleConnectionTests, FaultLogTests and ControlsTests repeat Tree, and most of them also repeat Until and Press, two of them Popup. The Until copies differ. FaultLogTests takes a CallerLineNumber and puts "not so at line" in the assertion message, while the others assert with no message. I want to move all of these into one static class and import it with using static, so every call site keeps its short name. A base test class is not an option, because ControlsTests already has its own constructor and the others their own constructors and IDisposable setups. Only the line-reporting Until survives, so every test gets the clearer failure message.

In AppShellTests I drop the local Tree and Open. Any using that becomes unneeded there still needs a look. In FaultLogTests, System.Runtime.CompilerServices is no longer needed once Until and its CallerLineNumber move out, and its inline button presses can become Press. ControlsTests keeps Tap, since Tap uses Single, not First. No behaviour changes, so the existing tests should still pass as they are.